The physics object script, like several others in the project, is full of casts that do nothing: float literals written as `(float)5` or `(float)100`, `(int)0` compared against the game mode, and `(float)` wrapped around values that are already floats, such as `velocity.magnitude` and `Vector2.Distance`. This noise makes the collision and gravity logic harder to read and review. I want these redundant conversions gone so the code reads naturally. Gameplay must stay exactly the same: the gravity scaling, the collision thresholds, sounds and scoring.

In `Update`, `Object_Script` sets `gravity` from `System_Script.gravity` multiplied by 100, and both operands are cast to float. The comment says the slider default of 5 gives a factor of 500. `OnCollisionEnter2D` reads the Rigidbody2D velocity several times. It compares the magnitude against `(float)5`, 2 and `(float)10`, and checks `System_Script.gameMode != (int)0`. It passes `(float)velocity.magnitude` to `PlaySound` on the rock and click sounds. It adds `(float)Vector2.Distance(...)` to `destroyedMaterialsBonus`. The magnitude and the distance are already floats. The literals are promoted to float automatically when compared with a float, and `gameMode` is probably an int already. So none of these casts has any effect, and some comparisons are already written without one, like the check against 2.

My plan is to drop the casts and leave every expression otherwise untouched. I could also cache the Rigidbody2D velocity in a local, since `velocity` is already fetched at the top of `OnCollisionEnter2D` and then re-read. But that changes which value is read after `PlaySound` or particle spawning, and it is a separate concern. I keep this pass limited to removing conversions.

The edge case to watch is the gravity line. If `System_Script.gravity` is a float, nothing changes. If it is an int, the product becomes an int multiply that is then converted to float on assignment. At slider values the result is the same, and overflow would need absurd values, but I still want to check its declared type. The same care applies to the sibling scripts getting this cleanup. In the Build code, `Mathf.Sqrt((float)(objects / 3))` must keep its integer division, so only the outer cast can go. Casts that do real work, like the `(int)` truncations on return values, must stay. `Instantiate` calls lose their `as GameObject`, which depends on the generic overload returning `GameObject`.

A test should confirm that behavior is unchanged. The default gravity of 5 should still yield 500. Particles should spawn only above magnitude 5, and smoke only above 2. Destruction should happen only above 10, for non-weapon objects, outside game mode 0. The score bonus should still grow with distance from (0, -250).